Incoming match packets are deserialized with whatever type the sender's bytes name, so a peer can make this client build arbitrary objects from anywhere in the runtime. Incoming match data should be limited to what a match actually exchanges: primitives, strings and the game's own serializable packet and message types. A packet naming anything else should be refused with an error.

The receive path copies the payload past `offset` into a MemoryStream and calls `BinaryFormatter.Deserialize` with no binder. The formatter therefore resolves and instantiates any type the stream names. Moving every sender to a new wire format would be the thorough fix, but it touches every call site. Setting `Binder` on the existing formatter keeps the format and the senders as they are and checks only the one place where types are resolved. In `BindToType` I try `Type.GetType(typeName)` first, then fall back to the assembly that holds `MatchImplBase`. I accept a type only if it is primitive, is `string`, or lives in that assembly and `IsSerializable`. Otherwise I throw a `SerializationException` that names the type. The assembly name is ignored, since the lookup is by type name alone.

One edge case worries me. Arrays such as `int[]`, and generic collections, are not primitive and are not from our assembly, so they would now be refused. I need to check that `ReadyPacket` and the message types hold no such fields. I also need to look at how the caller of this deserialize handles the new exception so a bad packet does not break the match loop. A test should round-trip `ReadyPacket` and a message, and should confirm that a stream naming something like `List<int>` throws.